The module configurators in the build data importer each repeat definition reference paths such as "/torneTec_VEOS/DsXCP" and "/torneTec_Sim/Os" as string literals. Several configurators look up each other's modules by the same path, so one mistyped or renamed copy silently breaks a lookup. Each path should be defined once and shared by every configurator that needs it.

The XCP configurator returns the literal "/torneTec_VEOS/DsXCP" from its definition reference property. It also passes "/torneTec_Sim/Os" twice to GetModuleConfiguration<IOs>, once when it sets up the time stamp configuration and once in DetermineEventChannelsAndMeasurementRasters. The same strings show up in other places too: the simulation frame availability flags, the service setup that checks whether a DsXCP configuration exists, and the Sab configurator, which even carries a comment warning that its string must match the one the OS configurator uses. Nothing enforces that, so a typo would only show up as a null lookup at runtime.

I could use each owning configurator's DefinitionReference property, but most callers have no instance of that configurator, and the XCP class would need an OS configurator object just to read a path. Named constants on ModuleConfigurationTools, which many callers already use for GetModuleConfiguration, avoid that. I route both the owner's property and every lookup through the same constant, and configurators outside that namespace need the ModuleConfigurations using directive. Each constant must keep exactly the old literal, including case and the VEOS/Sim prefix, because the pools are keyed by these strings. A test should check that each constant equals the previous path and that every configurator's DefinitionReference matches the constant its consumers use.